When a visitor arrives with ?sp_guid= and the site's address has no subdomain or carries a port (for example example.com:8080), the Engage tracking cookie gets a wrong domain. It should go to the bare host. Also, the publishing-content handler should be unhooked on uninitialize.

Today the module takes context.Request.Url.Authority. That value includes the port when it is not the default one. If it contains a dot and does not start with one, the code cuts everything before the first dot to make the cookie work across the domain. So "example.com:8080" becomes ".com:8080", which is not a usable cookie domain. Any IPv4 address would also be chopped. I will use Url.Host so the port never gets in. I will only strip the first label when HostNameType is Dns and the host has at least two dots (IndexOf differs from LastIndexOf). Otherwise the host itself stays as the domain. Checking the host name type is more reliable than looking at the characters of the string.

Separately, Uninitialize removes PublishedContent but not PublishingContent. I will remove that handler too, though I still need to check it is hooked up symmetrically. A companion helper parsed the raw Host header and is moving to request.Url, which is consistent with this change. The test should pin down that www.example.com gives ".example.com" and that "example.com:8080" gives "example.com".